A handful of spots in the migration reader still carry casts and conversions that do nothing: objects cast to Object before being handed to a thread, DateTime values passed through Convert.ToDateTime before taking the date, an extra-field length cast to int before a read, and a foreach key re-cast to the type it already has. They add noise, suggest a type mismatch that isn't there, and trigger analyzer warnings. I want these places cleaned up so the code reads plainly and the warnings go away. Thread start-up, zip header parsing and date filtering must behave exactly as they do today.

Each of these places asks for a conversion the compiler already performs, or one that changes nothing. When the four reader threads start, the ThreadData instances are cast to Object before being passed to Thread.Start. Start takes an object parameter, and ThreadData converts to it implicitly, so the cast adds nothing. It also doesn't affect which overload is picked, because ThreadData cannot bind to anything else. Removing it leaves the Read delegate receiving the same reference.

The date filters are the part worth reading closely. For mail, dtSortTempDate goes through Convert.ToDateTime and then .Date, and is compared against dtEmailFrom.Value.AddDays(-1) and dtEmailTo.Value. For calendar items, objSortDateTemp goes through the same wrapping, with dtCalenderFrom and dtCalenderTo as the bounds. objSortDateTemp is compared to DateTime.MinValue right before, so it is a plain DateTime. I'll access .Date on dtSortTempDate directly. That only compiles if it is a non-nullable DateTime, so the compiler will confirm the assumption for me. Convert.ToDateTime applied to a DateTime returns the same value. Dropping it keeps each comparison the same: inclusive at both ends, with the lower bound moved back one day. I'm not touching the AddDays(-1) offset or the operators. This is a cleanup, not a change to the filter window.

In both zip-reading paths, where the extra field is skipped, the length is cast to int before ReadBytes. I'm removing the cast, and again the compiler checks my reasoning: it only compiles if ExtraFieldLength already converts implicitly to int. It is probably an unsigned 16-bit header field, and that widening is lossless, so the reader still skips the same number of bytes. StartOffset is then taken from p_objZipFile.Position at the same point. The field's declared type still needs a look to be sure. If it turns out to be wider than int, the cast has to stay.

In the attachment loop, the foreach variable k is already declared as ZipFileEntry, so "k as ZipFileEntry" is a no-op apart from a possible null check. Passing k directly gives addAttachment the same argument. The later removal of parked attachments is left where it is, after the loop, as its comment requires.

I'm not going further. Several other casts sit right next to these, such as the float casts in the CompressRatio calculation, but those are real numeric conversions that prevent integer division, so they must stay. Nothing outside these statements needs to change, because no signatures change.

Since none of this should change behaviour, a test should pin the behaviour down rather than new output. For date filtering, it should check items dated exactly one day before the From bound and exactly on the To bound: both are included, and one day outside either bound is excluded, for both mail and calendar. For the zip path, it should read an archive whose local headers have a non-zero extra field length and confirm that entry data offsets and decoded contents match what is produced now. For threading, it is enough that all four reader threads start and singleEvent is signalled as before.